The deserializing constructors for the service configuration classes read fields into locals named temp, temp1, temp2 and so on. The numbering runs opposite to the read order, so a comment is needed just to explain which local ends up in which property. I want the locals to say what they hold, so the read sequence is easy to check against the write order and less likely to be broken by a future edit.

Right now this constructor declares two bools and three uints as temp through temp4. It reads temp4 first into ServiceId, then temp3 into MajorVersion, temp2 into MinorVersion, temp1 into ReliableMethods and temp into ReliableEvents, and then calls GetSerializableObject with SetmMethodConfigs. The actual order is correct. The opaque names are the whole problem: if someone swapped two reads, nothing would look wrong. The comment above the declarations explains the reversed declaration order and that the reads still match the write order. I'll name each local after the property it feeds, keep the declarations and the order of the Get calls as they are, and keep the archive format byte-for-byte identical. I'd rather do that than reorder or inline the reads, because I don't want any behavioural change here.

The same pattern is in SDConfigBase, which has seven temporaries feeding TTL through InitialRepetitionsMax, and in SDServerConfig for OfferCycleTime. I'll rename those the same way and drop the comment that explains temp6. The comment here about reverse declaration still holds after renaming. A round-trip test that writes a config and reads it back should pin down that every field lands in the right property.